The weapon controller's Update and OnGUI are hard to read. Both start with a local boolean that is always true, and the switches on RPGon, Axeon, C4Picked, AmmoPicked and AxePickedGUI are written as comparisons against it. The grenade and C-4 spawn code stores each clone in locals named transform and transform2, which shadow the component's own transform. Casts such as (bool) and (float) also add noise. Please tidy this up so the logic reads directly. Firing, weapon switching, thrown objects and on-screen labels must all behave exactly as they do now.

Update declares `bool flag = true`, and OnGUI declares one too. Seven checks compare a bool field against it: `RPGon == flag`, `Axeon == flag`, `C4Picked == flag` and so on. Comparing a bool with a constant true gives the same value as the bool itself, so the local carries no meaning. A reader still has to scroll up to confirm it is never reassigned. I'll test the fields directly and drop both locals. Every guard keeps the same truth table: the RPG fire condition, the axe swing condition, the view-switching blocks and the three pickup labels.

The grenade and C-4 branches are worse. The instantiated clone lands in a local called `transform`, which hides the inherited `transform` property of the MonoBehaviour. The next line then reads `transform.transform.forward`, and it is not obvious whose transform that is. It is actually the clone's, because the local wins, which is what the force should use. The C-4 branch uses `transform2`. I'll give each clone a name that says what it is, grenadeClone and C4Clone. The force still acts along the clone's own forward axis. The spawn lookups by "grenadeSpawnPoint" and "C-4SpawnPoint" stay as they are.

The casts are the last kind of noise. `(bool)hitInfo.rigidbody && (bool)HitParticles`, and the same pattern on BloodEffect, DustEffect, FireEffect and WaterEffect, lean on the Unity object's implicit conversion to bool. Inside an `&&` that conversion applies anyway, so dropping the explicit cast keeps the destroyed-object check. The float casts need more care, because this is where a cleanup could quietly change numbers. `Random.value * 360f * (float)MuzzleSpeed` is already a float product, so the cast does nothing. `(float)Screen.height - (float)Screen.height / 4.6f` still promotes to float once one side is divided by 4.6f. `(float)Screen.width / 4.5f` is the same. The one place that must not become float is `Screen.width / 100`. The comment above it states that integer division gives 19 on a 1920-wide screen, and I'm not touching that expression. `Screen.height - 20` also stays integer arithmetic converted into the Rect.

I considered keeping the comparisons and writing `== true` literally, since that matches the style of the companion mission script. That script is getting the same treatment: its `var c = true` goes away in favour of `== true`, and its alpha temporaries are inlined. In this C# file, though, a plain bool test is the idiomatic form, and `== true` would only keep the noise. The two files don't need identical spelling, only identical behaviour, and the guard conditions end up equivalent in both.

Edge cases are few, because nothing here changes control flow. The order of the view-switching blocks stays the same: the Axeon block still runs after the RPGon block, so the axe view still wins when both are set. The timers are still clamped to exactly 0 before the `== 0f` checks, and the comment about StartCoroutine running RPGShoot before RPGshootTimer is set still holds, because that call order is unchanged. The muzzle flash still fires only when muzzleFlashTimer equals muzzleCooler.

Since this is meant to be behaviour-preserving, verification should pin down the observable results. RPG and axe attacks should fire only when their flags are set and their timers are at zero. Pressing the grenade and T keys should spawn clones at the named spawn points and push them along the clone's forward direction. Hits on rigidbodies should still receive all six damage messages when HitParticles is assigned. The pickup labels should land at the same pixel positions as before at a couple of screen sizes, especially the integer x offset from `Screen.width / 100`. I should also check that the file still compiles cleanly with the implicit Unity bool conversions inside the `&&` expressions.